Backup and upload refuse to start, or start with the wrong check, because the "are the account keys set?" test still reads the old Amazon keys from local settings. The account dialogs now save credentials elsewhere, and Azure users are checked against Amazon keys they never need. The prompt also sends users to a Settings screen that no longer holds the keys. The check should use the credentials the account dialogs actually save, for whichever cloud service is in use.

Right now CheckAccountInfoExist reads Settings.Default.AmazonAwsKey and AmazonSecretAwsKey. If either is empty it shows a message telling the user to double-click the Amazon AWS keys under Settings. Those two settings are going away, and the account dialogs no longer write there. Amazon S3 keys are kept by the service and read through GetAmazonS3AcctInfo, while Azure credentials live in the local credential store that VerifyAccountInfo checks. So I branch on CloudServiceInUse. For Azure I return VerifyAccountInfo(). Otherwise I fetch both Amazon keys with GetAmazonS3AcctInfo, keep the same empty-string test, and point the message at Account, Amazon S3 Account Info. I could keep copying the keys into local settings, but that leaves two sources of truth that drift apart. Two things still need a look. Whether VerifyAccountInfo shows its own prompt, so the user is not left without guidance. And what GetAmazonS3AcctInfo hands back when the service call fails; if it returns empty keys, the missing-keys message is probably the right outcome.

In the shutdown path, DoShutDownRoutines runs before TaskCompleted is subscribed. If the task finishes synchronously or very quickly, the completion is missed and the wait message may never close. I subscribe first, then start the task, which matches the start-up path. Tests should cover three things. An Azure setup delegates to VerifyAccountInfo. Empty Amazon keys give false plus the new message. The shutdown handler fires even when the task completes immediately.